Several AvatarLaserWars2 source files still import namespaces from the CastleMinerZ codebase, the XNA content pipeline, and a few unused DRARAVAN ones such as the Explosives weapons namespace. The game should build against its own assemblies only. Stray using directives for namespaces the project doesn't reference, or that no longer exist, block compilation or create needless coupling. Trim them so the project builds cleanly.

This file opens with a long block of using directives. It pulls in ten DRARAVAN.CastleMinerZ namespaces (GUI, Achievements, Net, Utils, AI, Inventory, Terrain, Drawing, Models, and the root), DRARAVAN.AvatarLaserWars2.Weapons.Explosives, and the alias CN for Microsoft.Xna.Framework.Content.Pipeline. Nothing in this game should need CastleMinerZ types. The content pipeline assembly is a build-time library, so a runtime game project probably doesn't reference it. If those namespaces can't be resolved, the compiler fails on the usings alone, even when no type from them is used. I'm deleting those lines rather than adding references to other assemblies, because adding references would only hide the coupling.

The remaining imports stay as they are: DRARAVAN.IO, DRARAVAN.Audio, Grenades, Particles, Lights, and the other XNA aliases. Before I drop each namespace I still need to confirm that no identifier in the file body resolves through it, including any use of the CN alias. The same cleanup applies to sibling files. Types that are really needed, such as spawn points, net messages and shield bubbles, get their own AvatarLaserWars2 definitions. The check that matters is a clean build of the project with no unresolved namespace or type errors.